The frame-input and rollback code is hard to read because many local variables have meaningless names like `item`, `num`, `num2` and `frameInput2`. In the input timeline lookup especially, you have to trace each value to learn what it holds. Please give these locals descriptive names across the frame-history code so it is easier to maintain. Behaviour must not change at all.

In GetInput, the result of FrameObject.GetItem is stored in `item`. That name is misleading, because the method also returns the actual frame input through its out parameter. The returned int is really a position code: 0 means the frame is stored, positive means past the end, and negative means before the first stored frame (already dropped). I'll call it `position`. In the prediction branch, `num` holds the bits returned by CreatePrediction, so `predictedInput` fits. `frameInput2` is the last entry of the timeline, so it becomes `lastInput`.

The same naming problem appears in the related classes. In GetItem and its nullable sibling, `frame2` is the first stored frame. `num` in AddToList is the last index. StateComparison's `num` is the error cap. In FrameInput, `num`, `num2` and `num3` are the action count, the bit accumulator and the held bit. The InputToDesc comment refers to `num2` by name, so it has to be updated too. Otherwise it goes stale.

I'm only renaming locals, not restructuring the code, so the branches, comparisons and return values stay exactly as they are. Because of that I don't need a new test. The existing behaviour is worth checking anyway: the three return cases of GetItem, the zero-input fallback for a null stored slot, and the way the shared prediction object's frame follows the latest request.